ByRetry scheduling stops for good when a tick misses the exact minute of base time plus retry interval: the base never moves forward, so no later retry ever fires. A late retry should still run once, on the first tick after that minute, and retries should carry on from there. An on-time retry should keep running exactly once in its minute.

Right now ByRetry fires only when the tick's minute, compared as text, equals m_datetime plus retryInterval. A tick can be delayed, or the timer can start after that minute has passed. In either case the comparison never matches again, m_datetime never advances, and retries end. I want to keep the on-time case as it is, where the base moves forward one retryInterval. When the due minute is already past, the timer should fire on the current tick and move the base to the time of that firing, so the next retry comes one interval later and not again on the very next tick. Replaying every missed interval is not what I want.

The existing test only covers a base two minutes back with retry 2, so the due minute is the current one. I'll run it twice, once with the base 2 minutes back and once with it 3 minutes back, where the due minute is already gone. The Ran count in the log accumulates across both timers, so each pass has to wait for its own ten new ticks and then expect exactly one more run. That one-run bound is what proves the late path does not fire again on the following tick. Each pass waits until the second is under 50 so the minute does not roll over during the run.